Looking up a data source by name through GetADSAServerTypeandKeyProperty does not work. It compares the name against server names and returns that server's first data source. Callers pass a data source name such as " (lab)", so they get nothing or the wrong entry. The lookup should match the data source name, ignoring case.

Today the loop over GetADSAServers(node) compares DSName with oServers[i].Name, case-insensitively. On a match it takes DataSources[0] and breaks. So a data source name matches only when it equals a server name. A server with several data sources always yields the first one. I want to search each server's DataSources and compare DSName against each entry's DSName, still case-insensitive. The first match wins and becomes PropertyKey. A break only leaves the inner foreach, so I put PropertyKey == null into the outer loop's condition. That stops the search at the first hit across all servers. No match still returns null. The b_endpointNotFound flag keeps being set on a match, as before, odd name and all.

The existing test calls the lookup with "SQL" and expects "lab-key". It must now pass " (lab)", which matches what GetADSAServerName already takes. The test should pin down these cases. A data source name resolves to its own PropertyKey. Case differences still match. A bare server name no longer resolves. Other callers that pass server names probably need a look.